In the routine that walks the WIN_CERTIFICATE chain, the loop cursor is called `offLeft`. The name reads like "bytes left" or "left offset", but the variable holds the absolute position of the entry currently being examined. That makes the bounds checks and the 8-byte alignment step harder to review than they need to be. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The loop starts the cursor at `certOffset` and runs while cursor + 8 <= `End`. At the cursor it reads `dwLength` and, at cursor + 6, `wCertType`. It returns false when `dwLength` < 8 or cursor + `dwLength` > `End`. For PKCS entries it copies `dwLength` - 8 bytes from cursor + 8. It then advances by `dwLength` rounded up to a multiple of 8. So the value is always the absolute file offset of the current entry's header. The name `offLeft` hints at a remaining count or a distance from the left, which is wrong for every one of those uses. I'll call it `entryOffset`, which matches how the comments already talk about "entries". I considered folding the cursor into a `for` loop or tracking a remaining-bytes count instead. Either one would change how the bounds checks are written, and I don't want this edit to touch any condition. A pure rename keeps it easy to verify.

Every use sits inside this method: the declaration, the loop condition, both reads, the bounds check, the `Array.Copy` source index and the increment. Nothing outside needs to change. I'll keep the type as `long` and the `(int)` casts at the array accesses as they are. Probably no new tests are needed. The existing cases still need to pass unchanged: a multi-entry chain whose lengths need alignment padding, an entry with `dwLength` < 8, and an entry that runs past `End`. Those confirm that the walk and its failure paths behave the same.